The site configuration loader never picks up the stored `Site_IsOpenInfo` item, which holds the message shown while the site is closed. An administrator can save that message, but after a reload the property is still empty. The message should load like every other site setting, with a blank value treated as empty text.

The keys the loader recognises are also hand-typed strings that can drift from the property names they fill. Each key should stay tied to its property name. All other loading behaviour should stay as it is: defaults for blank values, unknown keys ignored, and the later of two duplicate keys winning.

`initData` fetches the `Name_CmsConfig` items through `T_KeyValueItem.GetItemList(..., true)`. If the list is not null, it walks the list and switches on each item's `Text`. Each case is a string literal such as `"Site_Name"` or `"Site_Seo_Title"` and assigns `Value.DefaultIsNullOrEmpty(...)` to the matching property. Strings fall back to "". `Site_IsOpen` falls back to true, `Site_Ip_Permit_IsOpen` to false, and `Site_LastCheckDate` to `DateTime.Now.AddDays(-2)`. Keys match exactly and case-sensitively. Unknown keys fall through the switch, and a repeated key is overwritten by the later item. A null list leaves the properties untouched.

The bug is simple. There is no case for `Site_IsOpenInfo`, so a stored closed-site message never reaches the property. That is the cost of keeping a second, hand-typed list of names next to the property declarations. Nothing forces the two lists to agree, so a missing or misspelled literal fails silently.

I could add one more literal, but that leaves the drift problem where it is. Instead I'll write every case as `nameof(Property)`. The compiler then ties each key to a real property, and a typo in a case no longer compiles. This does not catch renames. If a property is renamed, its key changes with it, and existing stored items under the old name stop loading with no error. I'll say that in a comment so nobody assumes it is protected. I'll collapse each case to a single line and add an explicit `default: break` for unmatched items. That makes the switch easy to scan against the property list, and an omission like `Site_IsOpenInfo` is visible. The local becomes an explicitly typed `List<System.Web.Mvc.SelectListItem>` named `itemList`, and I cast `Value` to string before calling `DefaultIsNullOrEmpty`. That is probably redundant, because `SelectListItem.Value` is already a string, but it pins down which overload is chosen. I'll also update the XML summary and rewrite the inline comments to match the new shape.

The fallbacks must stay exactly as they are. A blank `Site_IsOpen` still means open, and a blank `Site_Ip_Permit_IsOpen` still means the permit check is off. A blank `Site_LastCheckDate` is still computed once at load time as two days before now, so anything comparing against it already sees the last check as past. A key that is entirely absent still leaves the type default, so `Site_IsOpen` stays false when there is no item for it. That asymmetry already exists, and I'm not changing it here. The new `Site_IsOpenInfo` case follows the string pattern, with "" for a blank value.

The system configuration class has an `initData` with the same structure over `Name_SystemConfig`, and it gets the same treatment. Its fallbacks differ in places, for example 5 for `System_LoginErrorLockNum` and false for `System_Ip_Permit_IsOpen`, and those must be carried over unchanged. It's worth a scan for any other config class using this pattern. Callers that read `Site_IsOpenInfo` probably need a look, because they may have been coping with it always being empty.

A test should feed a fake item list and check several things:
- A `Site_IsOpenInfo` item now populates the property, and a blank one gives "".
- A blank `Site_IsOpen` gives true, and a missing one leaves false.
- A blank `Site_Ip_Permit_IsOpen` gives false.
- A blank `Site_LastCheckDate` lands roughly two days before the load.
- A duplicate key resolves to the later value, and an unknown key changes nothing.
- A null list throws nothing.

It would also help to have a reflection-based check that every settable string or bool property of the config class has a matching case, so the next missing key fails a test instead of a user.